The communication layer's Receive and ReceiveBlockData take their result buffer by ref. Callers must pre-initialise a string or byte array that is never read. Their initial value suggests it matters when it doesn't, and the compiler can't confirm the buffer is assigned. These methods should hand back their reply as a pure output parameter. Every oscilloscope and analyser driver should follow suit.

Today every driver calls comm.Receive(ref …) or comm.ReceiveBlockData(ref …, …) after a Send. In this file that happens in the *IDN? handling in Open, in the date and time queries, in the generic query helper, and in the waveform block read with its 200 * 1024 limit. The callers seed the buffers with "" or null only to satisfy ref's definite-assignment rule. The methods only produce data, so ref misstates the contract. I am changing the signatures to out. That needs the communication class itself updated, probably so that both methods assign the buffer on every path, including failures. Otherwise the compiler rejects them, and code like strBuf.Replace after a failed Receive would hit a null.

Every call site in every driver must switch to out, or the build breaks. That includes the ones passing extra arguments to ReceiveBlockData. Keeping ref in one place isn't possible. I'll leave the existing initialisers, such as res = "" and buf = null, where they are harmless. The buf != null check after ReceiveBlockData stays meaningful if the method can output null while returning true. A test should pin down what each method assigns on failure, for example an empty string or null, and that the success paths still return the received data.